When a player creates an army and no army actually appears (SpawnArmy spawns only offline), they still lose the energy, influence and money, and an empty report is left behind. Creating an army that never spawns should cost nothing and leave no report.

In ActionsManager.CreateArmy the costs come off up front: energy, Influence by (army * 100) + 100, and Argent by 100. Only then is SpawnUnitsManager.manager.SpawnArmy called. SpawnArmy spawns only offline, so it can return null. When it does, the existing branch guarded by NewArmy != null just gets skipped. The player has paid, and the report object NewObj stays around with nothing in it. I could move the deductions after the spawn, but the order and the current code are already set, so I'd rather not restructure. Instead, when NewArmy is null, I refund exactly what was taken (Energie += 4, the same influence formula, Argent += 100), destroy NewObj, and return Message early.

The test sets up the Yan Xishan 1920 scenario and then switches PhotonNetwork.OfflineMode on. It records Argent, calls CreateArmy on the Taiyuan district and asserts that Argent is unchanged. It checks money only. It expects SpawnArmy to raise no army in that state. That holds in the online case the test comment names, so I still need to confirm it for this setup.